The process hierarchy controller's refresh cycle reads rules and settings through members that don't match the privilege management model. Rule ids and priorities come from fields named `aa` and `tr`. The feature is treated as enabled through a boolean that settings don't carry, since a setting is a name and a value.

Separately, the method that looks up the session's explorer.exe (falling back to logonui.exe) always returns zero. As a result, rule ordering, add/remove diffing and the enabled check are unreliable. The controller should read the real rule and setting fields and actually find those processes.

On each cycle the controller snapshots the current rule ids and takes the write lock. It then refetches settings and decides whether any setting turns the feature on. If so, it fetches this session's rules, sorts them highest-priority first and diffs the old and new ids. The problem is the members it reads. `aa` and `tr` are unclear names that probably don't exist on the rule model, whose id is `RuleGuid` and whose ordering key is `Priority`. `ChildProcessHierarchyControlEnabled` assumes a typed flag on the setting. A privilege management setting is really a `Setting` name plus a string `Value`. I'll use those members directly, so the sort and the `Except`-based diff run on the real id and priority.

For the enabled check I'll match the form used elsewhere: the setting name equals `ConstantStrings.Setting_EnableFeature` and `MiscUtils.StringToBool(Value)` is true. The pipe-side `ProcessHierarchyController` now does the same check when deciding whether all rules are disabled. `PipeElevationHandler` has an identical predicate, but it sits in a private nested class, so I'll write the condition inline rather than reach into it. Any other setting name, or an enable setting whose value isn't true, counts as disabled. How `StringToBool` treats unusual values still needs a look against what the server sends.

The lookup method returns the first explorer process in the current session, otherwise logonui, otherwise zero. It passes "explorer.exe" and "logonui.exe" to `Process.GetProcessesByName`. That call expects the name without the extension, so both loops always came back empty and the method always returned zero. I'll pass "explorer" and "logonui". The method is also declared `override`, but the base `OnCycleCompleted` probably isn't overridable with this `uint` signature. I'll mark it `new`. The catch is that a call made through an `ElevationAgentBase` reference won't reach this version. I still need to check how callers reach it and confirm they use the concrete type.

A test should pin down several cases. Setting lists with the enable setting set to true, set to false, or absent should fetch rules only in the first case. Rules with mixed priorities should come out in descending order. A previous set {1,2} and a current set {2,3} should yield added {3} and removed {1}. The process lookup should return an explorer id from the current session when one exists and fall back to logonui otherwise.